Several local names in the fragment code mislead the reader. In this file, the main-content lookup is held in a variable called `menuLayout`, and the welcome text view is called `day`. Rename them so each name says what the variable holds, with no change in behaviour.

In this fragment, the `try` block looks up `svMainContent` inside `container`. It stores the result in `menuLayout` and uses its height as the minimum height of `_view`. Next it finds `txtWelcome`, stores it as `day`, and gives it the rough_typewriter font. Neither name matches its resource. The layout is the main content area, not the menu, and the text view is the welcome label, not a day. A reader can easily confuse this with the `MenuLayout` variable, which holds `MainLayout`, in `animateMenu` elsewhere in the code. I'll rename them to `mainContent` and `welcome`, matching their resource ids.

This is a local rename only. The lookups, the height assignment, the font, and the comment about a null `container` stay the same. The same cleanup runs through the other files: `rlMain2`, `partner`, `signUpRowIndex`, and `sender, e` in place of `e, q` in handlers. There is nothing new for a test to pin down beyond existing behaviour. Building the project is enough to confirm every use was renamed.